The VM health monitor has a lot of redundant numeric noise in its rate and size calculations. Calls that compute per-second network and disk rates pass the scaling factor with an explicit unsigned cast. The byte-to-MB/GB/TB conversion also multiplies values by 1.0 before dividing by a floating-point constant. Neither does anything, and both make the code harder to read and maintain. I'd like these spots cleaned up so the arithmetic reads plainly. Every computed rate and every formatted size string must stay exactly the same as today.

Today the network section computes receive, send and total rates by calling getRateForPerformanceCounter with each counter, the two perf-time timestamps and a literal 1000 written as (ulong)1000. The disk loop does the same when summing ReadBytes and WriteBytes into reads1 and writes1. Further down, the size formatter divides ctt by powers of 1024.0 depending on whether the unit is "MB", "GB" or "TB". Before each division it writes ctt as (ctt * 1.0). It then rounds to two places and returns the string.

Both patterns are redundant. The literal 1000 is a non-negative constant that fits in ulong, so C# converts it implicitly to a ulong parameter. I'm assuming that last parameter really is ulong, which the existing casts suggest; I'll check the signature. Dropping the cast should leave overload resolution and runtime behaviour as they are. The caveat is an overload taking a different type for that argument. An int literal could then bind differently than the ulong cast does, so I'll confirm there is only the one overload. In the formatter, ctt is assigned the result of dividing by a double literal, which means it is already a double. Multiplying by 1.0 adds nothing, and the division is floating-point either way because 1024.0 is a double.

I'm keeping this to removal rather than, say, introducing a named constant for the milliseconds factor or a lookup table for the units. The request is pure readability with no behaviour change, and a rename or restructure would widen the review for no gain. The if/else chain on unit.Equals stays as it is. Units other than those three still fall through unconverted.

Other files may carry the same idioms, so I'll look for further (ulong) literal casts and * 1.0 patterns elsewhere to keep the cleanup consistent. For tests, I want to pin down that the rates for fixed counter and timestamp inputs come out identical, including the later *8 bit conversion. I also want the formatter to return the same rounded strings for MB, GB and TB, plus an unrecognised unit. A compile check that no overload ambiguity appears matters just as much.